When no car is selected, the startup top-up of donuts before opening the slot machine uses a hardcoded 500. This should follow the actual prize price instead, so that changing the price does not leave players short of what they need.

At startup, after selecting the initial screen, ScreenController checks whether PlayerProfile has no SelectedCar. If so, it tops donuts up to at least 500 via ChangeDonuts(Mathf.Max(0, 500 - donuts), true) and then opens SlotMachineScreen. The 500 is really the cost of a prize. Written out as a literal, it can drift from the real price, and then a new player may not be able to afford a spin. I want this code to read the price from a single shared value, PlayerPrize.PrizePrice, which the prize code probably uses as well.

The Mathf.Max clamp stays, so a player already at or above the price gets a change of zero and keeps their balance. I'll update the comment to say the floor is the prize price, and keep 500 as the example. Other hardcoded 500s in the prize or slot-machine code probably need to point at the same value; that still needs a look. A test should check that a profile with no car and donuts below the price ends up exactly at the price, and that one above the price is left unchanged.